The host program loads MainMenu and SurfaceScene, but it only logs that each scene is loading. It never shows what the plug-in's scene hook did to the graphics settings or the camera. After each scene loads, the host should print the render scale, the FSR upscaling filter and the main camera's field of view. That way, a run shows whether the plug-in's settings took effect.

Right now the host loop prints "[host] loading scene" and calls HostBoot.LoadScene for each scene, then runs and quits. Nothing in the output shows whether the plug-in's scene hook applied its graphics options or its FOV, so a broken hook would go unnoticed. I'll read the state back right after each LoadScene. I cast GraphicsSettings.currentRenderPipeline to UniversalRenderPipelineAsset and print renderScale and upscalingFilter. I also print MainCamera.instance.Cam.fieldOfView. Reading the live objects shows what actually happened, rather than what the config file says should happen.

That needs using directives for UnityEngine.Rendering and UnityEngine.Rendering.Universal. The cast assumes the current pipeline is a URP asset. MainCamera.instance also has to exist once each scene loads. I still need to check that both hold for MainMenu as well as SurfaceScene. If either fails, the line throws, and probably that failure is worth seeing. A test should pin down that each scene's line shows the configured scale, filter and FOV.